The organisation-setup wizard can already initialise other tables, but it cannot yet fill in the positions ("puestos") step. Positions should be read from the external payroll CFDI data for the selected business group. If a company RFC is given, only that issuer's records count; if it is empty, every issuer in the group counts. The result is one entry per distinct position. Each position is saved into the wizard's position table, together with the organisational-level row it belongs to. A wizard that already holds positions should not get a second set. Without this, users must type every position by hand.

Today this procedure's file only has data-store helpers for the stores it never really queries, ending with the AZUREBOVEDAF one whose getDataStoreName returns "AZUREBOVEDAF". Nothing reads from DATOSEXTERNOS or writes to the default store, so the positions step has no way to get at the source data or to persist anything. I need two helpers: one for DATOSEXTERNOS that reads positions, and one for the default store that checks and inserts wizard rows. The procedure body will probably call cursors by index, so their order and buffer layout have to match what it expects. I still need to check that.

For the read I am querying dbo.BF_CFDI, filtered on idGrupoEmpresarial = @AV12Mb_Epr_cod. The optional issuer filter is a single predicate, (@AV13RazonSocialRFC = '' OR rfcEmisor = @AV13RazonSocialRFC). That keeps to one cursor instead of two near-identical definitions chosen at runtime. I am grouping by idGrupoEmpresarial and Puesto and taking MIN(rfcEmisor), ordered by Puesto. The places step for the same wizard uses DISTINCT over RegistroPatronal and rfcEmisor, because there each issuer's employer registration is its own row. Positions are a group-wide concept, though. DISTINCT including rfcEmisor would repeat a position once per issuer that uses it, and MIN gives one stable representative issuer. The departments step follows the same grouped shape, so the two stay consistent.

The parameter types follow the wizard's attributes: NChar 3 for the group code, NVarChar 20 for the RFC. The result columns are all read as varchar, with their wasNull flags captured into the alternating buffer slots. A position that is NULL in the source will come through as one grouped row with the null flag set. The caller has to decide whether to skip it. That still needs a look in the procedure body.

The default-store helper has three cursors. The first is a ForEach, SELECT TOP 1 WizardId, WizardPuestoId from WizardPuesto for @AV9WizardId. It lets the procedure tell whether positions were already generated for this wizard, so rerunning the step does not duplicate them. The second inserts into WizardNivelOrg (WizardId, WizardNivelId, WizardNivelDesc, WizardNivelTipo, WizardNivelCod). The third inserts into WizardPuesto (WizardId, WizardPuestoId, WizardPuestoNombre, WizardPuestoCodigo, WizardNivelId). WizardNivelId is nullable in both tables. In setParameters a bool in the parameter array decides between setNull with SqlDbType.Decimal and the long value. That bool sits at position 2 of the level insert and at position 5 of the position insert. The Decimal(15) ids are bound and read as long. Since SqlDbType is used throughout, the file also needs System.Data imported.

Other files move in step. The departments procedure gets the same pair of helpers with its own Departamento query and an extra read/update pair. The places procedure gets its DATOSEXTERNOS reader. The top-level wizard procedure gets empty helpers for the stores it does not touch. Each procedure's body has to construct these helpers and use matching cursor indices.

A test should pin down the following. A group whose two issuers share a position yields that position once when the RFC is empty. With an RFC given, only that issuer's positions appear. Rows come back ordered by Puesto. Rerunning the step for a wizard that already has WizardPuesto rows inserts nothing new. A null level id is stored as NULL rather than zero in both WizardNivelOrg and WizardPuesto.